The registration wizard's folder-change step has no coverage. There is nothing to confirm that choosing a writable save folder updates the displayed path, or that choosing an unwritable one warns the user. A test is wanted for both outcomes so regressions in folder selection are caught.

The wizard tests already drive registration through `wizard.Register` and buttons via `wizard.Click`. The `btnSaveChange3_2` step is not exercised, though. That step probably opens a folder browser, and the form exposes a `SaveFolder` property I can set by reflection to preset the choice. The shared Ui helper only auto-answers modal message boxes. A folder browser dialog needs a real click on its OK button, so the helper needs an xdotool mouse click for modal "DialogForm" windows. Without that, the test would hang.

The test sets `SaveFolder` to a fresh folder from `TestData.NewFolder()`. It clicks the change button and asserts that `lblDir3_2` shows that path. It then sets `SaveFolder` to "/proc", which should not be writable. The test asserts that the last message shown is the `WarnSelectFolderWritable` resource string. That pins both the accept path and the rejection path without touching the filesystem beyond a temp folder.